An editor field whose browse-folder button is turned on can still lay out as if the button were off. This happens when the setting is read, or the layout runs, before the control is on screen. The field should keep the setting it was given and size its editor panel to match, whether or not the control has been shown yet.

Today the property that turns the browse button on and off has no state of its own. Its getter returns browseButton1.Visible, and updateBrowseButton sizes the editor panel by checking browseButton1.Visible. In WinForms, Visible reads false while the control, or any of its parents, is not yet shown. So a field that has the button enabled reports it as off before the form appears, and the panel is sized to full width with no room for the button. Writing to the property still sets browseButton1.Visible; the fault is only on the reading side.

I'll keep the intended value in a private bool that defaults to true and set it in the setter. The getter and updateBrowseButton will read that bool instead of Visible. I'll still set browseButton1.Visible so the button itself shows or hides. A test should build the control off-screen and check that the property reads true and the panel leaves room for the button.